When an entity in the Interfaces namespace is cloned with Clone(), the copy still holds the original's PropertyChanged subscribers. Editing the copy then fires handlers that were wired to the original, so views and listeners react to changes on objects they never subscribed to. A clone should start with no subscribers.

Today Clone() on DepartmentDetailsEntity and CasePermissionsEntity simply returns MemberwiseClone(). That copies every field, and the compiler-generated backing field of the PropertyChanged event is one of them. The clone therefore carries the same delegate chain as the original. Any setter that raises PropertyChanged on the copy calls handlers that some UI or service attached to the source object, and the doc comments even describe this as intended. The entities in the other files behave the same way. I want a clone that is a detached value copy. It should stay shallow, so DepartmentDetailsEntity still shares its AttributeDS instance, but it should be silent toward the original's listeners.

The fix is small. I cast the MemberwiseClone() result to the concrete type, set copy.PropertyChanged to null, and return the copy. Assigning null to the event works here because it is a field-like event inside its own class. I am not moving to a hand-written copy constructor, because it would have to list every field, and any field added later could be missed. I update the XML comments to match, and I make the same change in each sibling entity so all of them behave alike. One caveat: code that relied on the old sharing of handlers would now have to subscribe to the clone itself, so callers probably need a look. A test should subscribe a handler to the original, clone it, change a property on the clone, and assert the handler is not called. It should also check that the original still raises PropertyChanged.